Incoming payments never get matched to a user's outstanding write-offs. That includes write-offs released when a negative payment undoes an earlier link, so they stay unpaid forever. Separately, a ledger built with an upper month bound leaves out payments and write-offs dated after the first day of that last month. Both should behave consistently so billing ledgers and payment links come out right.

In the positive-sum branch, candidate write-offs are fetched with `wo.PaymentId == null`, oldest date first. The negative branch releases a write-off by setting `PaymentId = 0`, and its comment already notes the mismatch with the null search. `PaymentId` is probably a plain int, with 0 meaning "unmatched". If so, the null filter finds nothing: neither fresh write-offs nor released ones are ever picked up. I'll make 0 the single "unmatched" value and filter on `PaymentId == 0`. That is better than writing null on release, which would leave fresh rows out. The comments should then say that a released write-off can be matched again. A test should create write-offs, post a payment and check the links. It should then post a negative payment, check the links go back to 0, and check that a later payment picks them up again.

In the ledger range filter, `month2` is a month value, but raw dates are compared against it. So anything after the start of the last month is dropped. Comparing `DateMonth(p.Date)` and `DateMonth(w.Date)` to `month2` keeps the whole month. The lower bound probably needs the same check. Filtering keeps order, so the forward cursors in the month loop still see date-ordered lists.